When decrypting in the Vigenère tab, the action log's "Сгенерированный ключ" line shows a key stream built from the ciphertext instead of the real one. This is an autokey variant, so the log should show the key stream decryption actually uses: the primer followed by the recovered plaintext.

In the decrypt handler, after `FilterKey`, I build `generatedKey` by passing the ciphertext from `textBoxContentBoxVeg` to `GenerateVigenereKey` and log it. Only afterwards do I call `DecryptText_Vigenere`. In this autokey scheme the key stream is the primer followed by the plaintext, the same stream encryption builds. Feeding it the ciphertext produces a key that has nothing to do with the decryption. The decrypted output itself is probably correct, since `DecryptText_Vigenere` gets `encryptedText` and `key` directly. Only the logged key is wrong.

The smallest fix is to decrypt first and then call `GenerateVigenereKey` on `decryptedText` with the same `key`. I keep the call order in the log unchanged. The alternative, reworking `DecryptText_Vigenere` so it returns its internal key stream, touches more code than a display fix needs. A test should encrypt a known text, decrypt it, and check that the logged key equals the primer followed by the plaintext, the same key stream encryption produces.